Heroes now fight with what they carry: adventure bag items get used mid-fight and a worn weapon should shape a plain attack. The item bonuses only half work, though. Item effectiveness raises only the stat-scaled part of an item's damage, not its flat part, and does nothing for item heals. The item duration bonus never lengthens an item's buff. A worn weapon also has no hit of its own. All of an item's damage, its heals and its buff lengths should follow the bonuses. A worn weapon's hit should come from the hero's damage stat and the weapon's variance, so upgrades pay off as players expect.

Today `GetDamage` multiplies `power` by the item effectiveness global mod when `itemData` is set. That `power` only scales the stat term, so the flat `baseEffect2` is added afterwards untouched. The heal case passes `effect.baseEffect + effect.baseEffect2 / target.maxHP` straight to `RestoreHpPercent` and never looks at the item. The buff case adds `effect.buff` as it is and ignores the item duration mod. So an item's strength depends on which kind of effect it carries, and for heals and buffs the upgrades do nothing.

I'll give the class one helper that returns the item effectiveness value when there is an item and 1 otherwise. `GetDamage` then wraps the whole sum, stat part plus flat part, in it. The heal wraps its percent in it the same way. Because the factor is 1 without an item, skill and plain-attack numbers stay where they are. I could have kept scaling `power` and added a second multiplier just for the flat part. That splits one rule across two places, and the doc comment on `GetDamage` would have to explain both. One factor on the total is simpler to reason about.

For buffs I can't just change `buffDuration` on `effect.buff`. That object belongs to the effect's data, and changing it would make the buff longer every time the item is used. So when there is an item I copy the buff, multiply the copy's duration by the `itemDuration` mod (cast to float), and add the copy. Without an item the shared buff is added as before.

The combat rework needs a weapon hit for a hero's plain attack, so I'm adding `GetWeaponDamage` here. It takes the hero's effective `Stats.damage`, which is what the worn pieces give. It applies a random factor of 1 ± the weapon's `variance`, then the hero's damage mult, the banner mult and the elemental mult with no skill. Combat will probably call this from its hero turn when a weapon is worn. The blocking side is already handled by the hero's shield code.

Tests should show several things:
- An item's damage and heal grow by the effectiveness value, flat part included.
- A skill's damage does not change.
- An item buff lasts its base duration times the duration mod, and the item's own buff data keeps its original duration after use.
- A weapon hit stays within the hero's damage stat times the other multipliers, across 1 − variance to 1 + variance.
- The existing slash numbers in `CombatTests` still hold.